The fast deep-link kickstarter is out of step with the types it consumes. The card-reader manager's messages and the Bluetooth permission result have been reworked, so the kickstarter no longer lines up with them. It should still do the same three things: unlock first-device bonding when discovery stops, react to a "request busy" message from the reader, and fall back to reissuing the deep-link parameters when Bluetooth permissions are refused. The class also needs to be splittable across several source files so its pieces can be kept apart.

Today the kickstarter checks reader messages by comparing the incoming message with the `.message` member of a `VP3300ManagerMessage` value. It does this for `DiscoveryStop` and twice for `RequestBusy`. It reads the permission outcome through `OnRequestPermissionArg.IsGranted`. Those shapes are changing elsewhere. The handlers now need to compare the incoming message directly against `VP3300ManagerMessage.DiscoveryStop` and `VP3300ManagerMessage.RequestBusy`, and to read the permission result's `AllGranted`. How the equality between the handler's message and those values works still needs a look. It probably comes from the message type itself or a conversion on it, and it has to keep matching the same cases the string comparison did.

`AllGranted` implies the result can now cover several permissions. If any one is refused, `AllGranted == false` holds and `newDeepLinkParameters` fires with `DeepLinkParameters`. That is what I want: a partial grant should not count as success. The early returns on a null `CurrentDeviceName` stay as they are, so busy handling is still skipped when no deep-link args are set.

I am marking the class `partial` so its members can live in more than one file. The interfaces it implements, `IKickstarterLocker` with `LockKickstarting`/`UnlockKickstarting` and `IKickstarterDeepLinkArgsProvider`, now sit in their own files. I need to check that nothing else in the class still defines them. Tests should pin down three things. A discovery-stop message unlocks first-device bonding. A request-busy message triggers the busy path only when a device name is set. A permission result where not all permissions are granted reissues the deep-link parameters, while a fully granted one does not.